When a refresh of the subscribed-users list fails, for example offline or on a server error, the paging counter is reset to the first page anyway. Items already on screen then fall out of step with the page position, and the next scroll reloads or skips pages. A failed refresh should leave paging exactly as it was, as the other paginated lists in the app should too.

Today the refresh routine inside ServerCommandWrapperParallel sets CurrentPage to 0 first. It then calls GetSubscribedUsers with CurrentPage and CurrentLimit. If OperationSucceeded is false it returns early, probably after showing an empty or error state when nothing is loaded, but CurrentPage is already 0. The list still holds whatever pages were loaded before, so load-more logic that reads CurrentPage starts again from page 0 and probably duplicates items.

The fix is to pass 0 to the API call directly and assign CurrentPage = 0 only after the success check. That way the counter changes only when the list really is replaced. I could instead save the old value and restore it on failure, but that is extra state for no gain. The same ordering bug exists in the reactions, commented-users, liked-users, viewed-users and bill-operations view models, so I am applying the same reordering there. A test should make the API fail after more than one page has loaded and check that CurrentPage keeps its value. A successful refresh should still request page 0 and end with CurrentPage at 0.